The TotalVang and TotalTien property setters in VangManager pack clamping and persistence onto one line. The rest of the codebase is being moved to one-statement-per-line, braced formatting for readability and cleaner diffs. These setters should follow that style, and their behaviour must not change.

Right now each setter in VangManager does two things on a single line. It clamps the incoming value to at least zero with System.Math.Max, then writes it out: TotalVang saves "total_coin" through Constant.SetDoublePref and TotalTien saves "total_cash" through Constant.SetIntPref. The same single-line compaction is being expanded in Constant, GameManager, GameData and PopupMission. I want these setters to match, with braces on their own lines and one statement per line. The order stays as it is, clamp first and then persist. The getters are short and can stay on one line, which matches how the GameManager properties are being laid out.

This is formatting only. No logic changes, so nothing new needs a test. An existing check is still worth keeping: setting a negative value stores zero, and the stored pref matches the field. The rest of VangManager, including the AllHuyChuong setter, probably needs the same look to keep the style consistent.